When a student plays a clearly wrong note, its pitch offset gets recorded as if the string were out of tune, and that skews the detuning estimate. Deviations of a semitone or more should be treated as wrong notes and kept out of the stored pitch deviation for that string.

StorePitchDeviationForSingleNote returns early only when the note was accurate or is the same as the previous one. Every other miss gets its deviationSemitones stored against stringIndex. So a missed note that is really a different pitch, for example a whole semitone away, gets folded into the per-string deviation data. That data is probably meant to show a detuned string, and a few wrong notes can pull it far off. I'll add a third early-return condition: when the absolute deviation is 1 semitone or more, skip it. Taking the absolute value covers both sharp and flat misses, and the bound is inclusive, so exactly 1.0 counts as a wrong note. This needs UnityEngine for Mathf.

A test should check three things. Deviations of ±0.99 are stored. Deviations of ±1.0 and beyond are not. Accurate calls and sameAsPrevious calls are still ignored whatever their deviation.

The evaluator loop is changing alongside this. In waitForNote mode, listed events are now re-added on every frame even after they are evaluated, and the evaluated skip runs only after that mode branch. That probably means more repeated calls arrive here, so the sameAsPrevious guard still matters and I'll keep it.